In printed tables, the rightmost column stops at the right page margin, so long values in it get cut short even though there is blank paper to their right. The last column should run to the paper's right edge, so its contents print in full.

ColumnWidth currently starts with right set to bounds.Width. Column LeftPos values appear to be measured from the left margin, so that value is the right margin. A column's width runs up to the nearest column whose LeftPos is greater than its own and less than right. The last column has no such neighbour, so it ends at the margin. To let it reach the paper's edge in the same margin-relative units, right has to be the page's right edge minus bounds.Left. PageBounds is only available on the print event arguments, and ColumnWidth only receives the margin bounds. I could pass PageBounds through every call, but that means changing each signature along the path. Instead I store e.PageBounds.Right in a PageRight field at the start of the page handler, before any table rows are measured. That field is refreshed on every page.

One side effect needs checking. Because right moves outward, a column whose LeftPos lies between the right margin and the paper edge now counts as a neighbour and limits the column to its left. Before, it was ignored. The old comment has to say "paper's edge" instead of the margin. A test should check that the last column's width equals PageRight minus bounds.Left minus its LeftPos, and that inner columns still end at the next column's LeftPos.